Dragging a view that has never had its Canvas Left or Top set makes it vanish or stop moving. Its position comes out as NaN and stays that way. An unset position should behave like the canvas origin, so the view moves by the drag delta from there.

UpdatePosition reads Canvas.GetLeft and Canvas.GetTop for the view, adds deltaX and deltaY, and writes the results back. The doc comment already warns that both values must be set beforehand. An unset attached value reads as NaN, and NaN plus any delta is still NaN, so the view is written back with NaN coordinates. One option is to require every caller to set Left and Top before the first move. That is fragile, because any view added without explicit coordinates breaks again. Normalizing inside the method fixes it at the single place where the arithmetic happens.

So I treat NaN as 0 for left and top independently, since either one can be unset while the other is set. An unpositioned child is probably laid out at the canvas origin anyway, which makes 0 the natural baseline. The method is virtual, so overrides may need the same handling and still need a look. I'll update the doc comment to describe the new behaviour. A test should pin down three cases: a view with neither value set ends up at exactly the delta, a view with only one value set keeps that value plus its delta, and a view with both set moves relative to its existing position as before.